A freshly constructed MissionFields, one built by its default constructor without going through Read, keeps its fields in creation order rather than ID order. Looking up a field by ID on such an object returns the wrong field. Lookups by ID should work correctly no matter how the object was created.

CreateFields fills missionField in an order that does not follow ID, and its own comment says the sort in Read is what makes indexing by ID valid. The default constructor calls CreateFields and stops there. An object made that way and never passed through Read probably has index i holding some field whose ID is not i, so any code that indexes by ID on a new, default mission reads or writes the wrong field. The copy constructor's path still needs a look, but it probably copies from an already-ordered source.

I could reorder the entries inside CreateFields by hand, but that is fragile whenever fields are added. Instead I'll apply the same ID-based sort right after CreateFields in the default constructor, comparing x.ID to y.ID, and update the comment to name both sorts. A test should build a MissionFields with the default constructor and check that each entry's ID equals its index.